In the batch-operation column setup, the local that holds how many columns apply is named `countColum`. The name is misspelled and reads awkwardly next to the nearby comments. Rename it to a clear, correctly spelled name so the column-layout logic is easier to read and maintain, with no change in behaviour.

The method works out `columnstart` (0 for multi-account, 2 otherwise) and a column count taken from `columns.Length`, minus 3 when `resultFormat` is false. It sizes `format` as that count minus `columnstart`, and minus one more when `IsSetNegativeChecked` is false. Then it loops from `columnstart` up to the count. The count variable is spelled `countColum`. That misspelling is the only thing wrong here, and it makes the arithmetic described in the comments harder to follow.

I'm renaming it to `columnCount`, which matches the usual noun-last style and sits naturally beside `columnstart`. It's a plain local, so the rename only touches its declaration, the two `format` allocations and the loop bound. The nearby comments never refer to it by name, so they stay as they are. I'm leaving `columnstart` alone to keep the change focused. Behaviour is the same, so no new test is needed. An existing check of the `format` length (for example 3 for single account, input format, units off) should still pass.